After a block-combining workflow command is undone and then redone, undoing it again does not restore the original blocks, templates and connections. Every undo in any execute, undo, redo cycle should fully revert the operation, so users do not lose work.

On the first run, Execute fills persistentDataPriorToExecution with the blocks, templates and connections it saves before removing them. Only after every block has been saved and removed does it set hasSucceeded. Undo probably reads that shared data and empties it as it puts things back. The redo branch removes persistentBlocks again but never refills the shared data. So a second undo finds little or nothing to restore.

I will keep a copy of the shared data in a new persistentDataOfExecution field. I take the copy right before hasSucceeded is set, so a run that fails part way still keeps no snapshot. On redo, I append the snapshot's Blocks, Templates and Connections back into persistentDataPriorToExecution before the removal loop runs. I copy the data instead of keeping a reference, because undo probably changes the shared instance in place. The copy constructor I call probably already exists and should copy the lists deeply enough for this to work. Appending assumes undo leaves the lists empty. If it does not, redo would add duplicates, so I need to check that. A test should run execute, undo, redo, undo, then undo and redo once more. Each undo should restore the same set of blocks, templates and connections with no duplicates.